In the live annotation control, the comments in the line-thickness and colour change handlers point to an external bug-tracker entry by number. That reference means nothing to someone reading the code now. The comments should state only what the code does.

In `_uiControl_LineThicknessChanged` and `_uiControl_SelectedColourChanged`, the code first notifies `_presenter` of the change. Then, if `_polylineCreator` is not null, it copies the new `LineThickness` or `SelectedColour` from `_uiControl` onto the in-progress graphic through `_polylineCreator.Overlay.Graphic`. Both handlers carry the comment "update current active annotation - Mantis bug 0032535". The tracker number gives no help to a reader working in the code, and it will go stale if the tracker moves or is retired. The first half of the comment already explains the intent.

I will shorten both comments to "update current active annotation" and leave the code unchanged. I am not deleting the comments, because they explain why an in-progress polyline is updated in addition to the presenter being notified. Behaviour stays the same, so no test is needed. It is probably worth searching the project for other references to this tracker, but only these two comments are in scope here.